The fade-to-visible graph action, like the other player and fade actions, still reaches the player and its fader through the Syritro app singleton. They should all reach them through the project's own app, so every caller uses one entry point and fading keeps working.

Right now the action waits on Syritro.App.IsReady(). It then checks whether layer 0 of the fade animator is in a transition. If it is, it logs a warning and ends. If not, it calls FadeToVisible with OnComplete and FadeTime. Both branches reach the player through Syritro.App.Instance. The sibling fade actions, the player rotate and look actions, and StartMenuLoader do the same. I am moving all of them to the project's app type. A using alias named App keeps each call site nearly unchanged.

The readiness wait stays on Syritro.App.IsReady(). I still need to confirm that readiness also covers the instance I now read through the alias. Probably they are the same object, and the boot tests assert App.Instance is the booted app. This action passes its FadeTime argument by position, so it needs no edit for the fader's renamed parameters. The sibling call that uses the named argument FadeTime does need one. The boot tests should pin down a single app instance.